Every venue's market-data class that turns its own ticker type into engine tickers keeps its own per-handler wrapper cache. OKX's copy duplicates what the other venues need too. The same handler should still always map to the same wrapper so that unsubscribe keeps working, and the wrapping should live in one place.

Today the OKX class keeps a private `_okxHandlers` dictionary keyed by the engine-level handler. `OKXTickerHandler` uses `GetOrAdd` to return a cached `Func<OKX_Ticker, Task>` that converts through `ToVenueTicker` and `WithKind`. The cache matters because the provider probably matches subscriptions by delegate identity. A fresh lambda on unsubscribe would likely not remove the original. Gate and Bitget need the same pattern for their own ticker types, so the base class `VenueTickerBob` now offers a generic `ForVenueTickers<T>` backed by a `Delegate`-valued dictionary.

OKX just passes its conversion lambda and drops its own field and helper. One edge case: the shared cache is keyed only by the outer handler. If one handler ever went to two venue types in the same instance, the cast to `Func<T, Task>` would fail. Each class appears to use one ticker type, so that should not happen. A test should check that subscribing and then unsubscribing with the same handler gets the identical wrapper instance.